Importing a registry file gives the wrong result. A correctly laid-out file is not flagged, or is flagged by mistake, and a file whose values sit under another key passes. Read-only files may fail to open. The error window also loses its first message.

Today the import opens FilePath with FileMode.Open and no access mode, which probably asks for write access and can fail on a read-only file. I only read the file, so I ask for FileAccess.Read. The end-of-section search uses a verbatim string. It looks for the literal text backslash-r-n, not a real blank line, so `right` is nearly always -1. The check `right > pfLeft || right > pfRight` is also backwards. A blank line after the ProgramFilesDir values would set it off, and values that turn up after the blank line would not.

I search for a real "\r\n\r\n" and flag a formatting error only when a blank line exists and comes before one of the values. When there is no blank line, the section runs to the end of the file and I do not flag it. If a value is missing, its index is -1 and it can never be past `right`. In the error window, the second message currently overwrites the first, so I append it on a new line instead. Tests should cover values inside the section, values after the blank line, a file with no blank line, and a read-only file.